Several enums carry duplicate alias members that share a value: SortBookmarkVotesBy has CreateDate and VoteTime besides VoteDate, CommendType has Bookmarks, PrivateType has Any and NotPrivate, and UserDomainMenuType has Posts. They are confusing and let the same meaning be spelled several ways. Each concept should have one name, and every caller should use it.

In this control the current-user vote query sorts by SortBookmarkVotesBy.CreateDate. The enum defines CreateDate as equal to VoteDate, so it already orders by vote date, and the name only misleads. The admin recommend button builds its URL with CommendType.Bookmarks, which is an alias of Bookmark. The plan is to drop the aliases from the enums and keep one canonical name for each: VoteDate, Bookmark, All/Public, and Post. The values do not change, so behaviour should stay the same. Here that means switching to VoteDate and CommendType.Bookmark.

Once the aliases are gone, every use of them stops compiling. So the other bookmark controls also have to move: the ones using CreateDate or VoteTime, PrivateType.Any and NotPrivate in the queries and the data provider, and UserDomainMenuType.Posts. The enum doc comments that describe the aliases have to be updated too. A search of the whole project for each removed name is worth doing, including any markup that refers to these members. A test should check that the vote query still returns the newest votes first and that the recommend link still carries the same commend type value, 1.